The CRC helpers in Loader take an optional running value named `lastSrc`. The name reads like "last source", but it really holds the previous checksum result, and that is what lets the checksum continue across calls. Please rename it in both `calcCrc32ByByteArr` and `calcCrc32` so the chaining purpose is clear to callers and readers, with no change in behaviour.

Both `calcCrc32ByByteArr` and `calcCrc32` accept `uint lastSrc = 0`. They pass it to `crc32_stm32` together with the zero-padded 32-bit words, assign the result back to it, and return it. The comment already says that passing a previous result continues a running checksum, so the parameter is a CRC accumulator, not a source of any kind. The name `lastSrc` is misleading. I am renaming it to `lastCrc` in both signatures, in the two bodies, and in the comment that mentions it. This fits the clean-up of unclear names going on nearby, such as `serialMd5HashBytes` and `getTenthsFromBitsArray`. I am choosing a plain rename rather than adding an overload or a wrapper type. An extra overload would only duplicate the word-packing logic that is already repeated in the two methods.

The type, the default value of 0 and the computation stay the same, so results do not change. The one risk is a caller that passes the argument by name as `lastSrc:`. Such calls would stop compiling, so I still need to search the project for named uses. A test should check that `calcCrc32(s)` and `calcCrc32ByByteArr(b)` return the same values as before, including chaining a first result into a second call.